The key-programming form's code is hard to follow. Two device-write helpers have misspelled names. Several results are held in variables simply called flag, flag2 or tow. The hover field's name and comment talk about showing a mouse/keyboard page, when it only decides whether the key tooltip is set on this hover. The two methods that show and hide button35 are named after a "bottom" location they never touch. There are also unused locals and needless casts. I want names that say what each thing does and the dead code gone, with the form behaving exactly as it does now.

The form's write helpers, initTestDeivce and initTest5keyDeivce, both clear ArryKeyModel.keylist and fill it. If PublicValue.p is not -1, they sleep 300 ms and call DeviceADL.WriteKeyValue for each model, stopping at the first failure. The result is kept in a local called flag, which says nothing about its meaning. It is true only if every write succeeded, or if there was no device handle at all. The test flow in sendTestOrder stacks flag, flag2 and flag1, and it compares initValues[1] through a local called tow. Reading that method means keeping track of which flag belongs to which write phase.

The hover logic has the same problem. isMouseKey is armed by key_MouseLeave and cleared the first time key_MouseMove finds key text. Its declaration comment says it controls whether the mouse/keyboard page is shown, which is wrong. I'll rename it to something about the key tooltip and fix the declaration comment to match. changeBlueBottom and resetBottomButtonLocation only set button35.Visible to true or false. They get names that say they show or hide the Bluetooth button. Their callers in the other form file have to be updated at the same time, and I'll search the project for any other callers.

I'm only renaming and deleting. I won't restructure anything, such as merging the two write loops into one helper, even though the code invites it. That kind of merge would mix a behavioural review into a readability pass. The plan is to rename the locals to what they hold: allWritten, initWritten, feedBackWritten, second, keyText for the checkbox tag text, and box/keyBox for the text boxes. Then I remove the value and key locals in the write loops, which are read and never used. I also remove the unused flag in the checkbox handler and the ok that discards DeviceADL.intoBoot's result. intoBoot must still be called. The three ((TabControl)this.tabControl1) casts go away because the field already has that type. In the initBT branch I'll test the call directly instead of going through flag1.

Removing the Func_code and Mouse_key reads assumes those getters have no side effects. They are probably plain properties, but I'll check KeyModel before dropping them. The byte casts on 0xA0 and 0x55 are redundant. A constant that fits in a byte converts implicitly, and byte-to-int comparison gives the same result, so the casts can go without changing behaviour.

Some edge cases must keep their current behaviour. In ShowErrorMessage an empty keylist still leaves allWritten false and shows the failure message. The write helpers still return true when there is no device handle. A write failure still breaks out of the loop with keys already written left on the device. initBT is still called only for FS2016BT1, FS2016BT2 and 2MOS2 devices, and only after the second write succeeds. Text with no key still leaves the tooltip flag set. The comments that describe these cases should use the new names.

Tests should fix these cases in place. A write helper with no device handle returns true. One failing write returns false and stops the loop. ShowErrorMessage with an empty list takes the failure path. The tooltip is set once per hover and is set again only after MouseLeave. Showing and hiding the Bluetooth button toggles only button35.Visible. Beyond those, a clean build confirms that every renamed member was updated wherever it is referenced.